Alerts that arrive as platform event traps are decoded badly. Every received event has sensor type 0, event type 0x6F and offset 0, whatever the device reported. Its timestamp is also wrong by decades, because the trap's time field counts seconds from 1998 and is read as if it counted from 1970. Anyone who subscribes to alerts and looks at the sensor type, offset or time of a received event gets misleading information. The wanted result is a received alert whose sensor type, event type, offset and timestamp match the event the device logged.

Today AmtAlert takes the octet string that GetTrapData pulls out of the SNMP packet and builds a 21-byte event record from it. The record's sensor type, event type and offset bytes are hard-coded to 0, 0x6F and 0. The comment says the sensor type is not in the trap data, and that is true of the octet string. In a platform event trap, though, those three values are packed into the specific-trap integer of the trap PDU, ahead of the variable bindings. The time is copied straight from data[18..21] as a big-endian count. That count is seconds since 1998-01-01, while the record's first four bytes are later read as seconds since 1970.

There are two ways I could get the specific trap into AmtAlert. I could have the listener pass the trap value in next to the data, or I could have AmtAlert take the whole packet and parse it itself. I prefer passing the packet. The listener then hands over the raw packet and nothing more, and anyone building an AmtAlert cannot forget to supply the trap. GetTrapData gains an out parameter for the specific trap. It stays public and static so AmtAlert can call it. Its only caller that I know of is the listener loop, which changes in the same edit, but I should still check for other callers.

The parser walks BER TLVs recursively. Depth 0 is the outer message sequence. At depth 1 sit the version, the community and the trap PDU with tag 0xA4. At depth 2, inside the PDU, come the enterprise OID, the agent address, then the INTEGERs for generic trap, specific trap and timestamp. The timestamp is tag 0x43, not 0x02, so it does not match. I thread a ref uint through FindOctetString. At depth 2 I overwrite it with each integer I meet: the generic trap comes first and the specific trap second, so the last value kept is the specific trap. The variable bindings sequence also sits at depth 2, and the recursion into it reaches the octet string and returns. Because the integers come before the bindings, the value is set by the time the data is found. The version integer is at depth 1, so it never touches the value.

Edge cases. The integer is read as unsigned big-endian. A specific trap with the high bit set is encoded with a leading zero byte, so the value comes out 5 bytes long. Shifting into a uint drops that leading zero harmlessly. The record then takes sensor type from bits 16–23, event type from bits 8–15 and offset from bits 0–7. The epoch shift adds 883612800 seconds, the span from 1970 to 1998. The existing length check of 39 bytes on the data still applies, and malformed packets still throw inside the listener's try, so they are skipped as before.

Elsewhere, the listener loop now constructs AmtAlert from the packet. Any test or code that calls GetTrapData with one argument needs the out parameter. The simulated device in the tests probably has to send the real sensor type, event type and offset in the specific trap, and a timestamp relative to 1998, for the round trip to line up.

The test should send an alert from a logged event with a known sensor type and offset, say 0x22 and 5. It should then assert that EventSensorType and EventOffset match. It should also check that TimeStamp equals the device's logged clock value converted through Utils.ClockToDate, which pins down the epoch correction.